The VelrinexDetailViewEx control, split over several partial-class files, has gathered many using directives it no longer needs and repeats the [UsedByPlugins] marker on its partial declarations. This clutter hides the class's real dependencies, ties it to namespaces it doesn't use, and gets in the way of moving or refactoring those namespaces. I want these files tidied with no change in how the control behaves at runtime.

In this file, the Core interfaces, Types, Json reconstructor and container namespaces, Types.Enums, Types.ViewModels.Core, Json.BLL.Objects, and the two Helper namespaces look unreferenced. The other partial files of VelrinexDetailViewEx have the same problem. One of them also carries a private LoadDesignFromDatabaseAsync that only wraps LoadDesignFromDatabase and is probably never called, so I'll drop it with its now-pointless usings. Each partial declaration also repeats [UsedByPlugins]. Attributes on partial declarations merge onto the single class, so the repeats add nothing. Depending on how the attribute is declared, they may be redundant or even a duplicate-attribute error. I'm taking it off the declarations I touch. I still need to check how plugin discovery reads this attribute and whether the class must keep it on some declaration. The PluginAttribute import stays for now, and whether it is still needed is a separate look.

The risk is dropping a using that only supplies extension methods, or a using static such as ComponentExtensionMethods or WPFHelper whose members are called unqualified. Those don't show up as type names, so I'll rely on the compiler and the IDE's unused-import analysis rather than reading by eye. Code-behind usings don't affect XAML, and aliases like Lexer, VelrinexButton and DataObject stay where they are. The check is a clean build of every affected project with no new warnings, plus confirming that plugin loading still finds the control the same way.